Some local names in the file-enumeration code are unclear. One is an abbreviated path variable, `ePath`. The other is a lambda parameter, `e`, which actually holds a cancellation token but reads like an event argument or exception. I want these renamed so the code reads clearly and the next person maintaining it is not misled. Behaviour should stay exactly as it is.

The enumeration lambda turns a path into its extended form with `EnsureExtendedPathIfNeeded` and stores it in `ePath`. It then checks `Directory.Exists` and `File.Exists` against that value and strips the prefix from the results. Later, the `Parallel.ForEachAsync` body takes `(filePath, e)` and passes `e` on as the token in the per-file call. A reader would guess `e` is an exception or event args, but it is a `CancellationToken`. So I rename `ePath` to `extendedPath` and `e` to `ct`. `ct` follows the usual convention and keeps it distinct from the outer `token` in the options.

This is only a rename, so the logic stays the same. The file branch still returns `StripExtendedPrefix(path)` on the original `path`, and the per-item token is still the one handed to the processing call. I need to make sure `ct` and `extendedPath` don't clash with any other local in the enclosing scopes, or it won't compile. No new test is needed; the existing enumeration and cancellation tests should pass unchanged.